The note editor has small pieces of sloppy code. There is a stray double semicolon in the constructor. ToString() is called on values that are already strings when saving and when logging a copy. The command menu position uses a confusing "+ +" expression. None of this changes behavior, but it clutters the code and invites doubt when people read it. It should be tidied without changing what the editor does.

These are all cosmetic problems in the editor class. In the constructor, `loadFinished = false; ;` has an empty statement after the assignment. `editorText.Text` and `ourNote.fInfo.FullName` are strings, so calling ToString() on them only returns the same value. That happens in the save path that writes the note text, and in the debug log line before File.Copy. In the menu-positioning code, `p.Y + +commandMenu.Location.Y` parses as a unary plus on the Y coordinate. It gives the right sum but looks like a typo next to the X line. I'm only removing the extra tokens here, not restructuring anything.

One subtle point is null handling. ToString() on a null string would throw, while dropping it would pass null to File.WriteAllText or to the string concatenation. For these two properties that probably doesn't happen, but it is worth a quick look. No other code needs to change. A test only needs to confirm that saving writes the same text and that the menu still opens at the same screen point.